The TSM hub connection does not recover well. When the first connect attempt fails, the service retries in a tight loop with no pause. When the hub is running but the device registration fails, every retry fails again. After the connection drops, the heartbeat throws instead of reconnecting, so the status never returns to "Lime". Stopping the connection from the application can also trigger an automatic restart. The service should retry at a sensible pace, recover from a dropped connection on the next heartbeat, and stay stopped when told to stop.

The connect loop in the service runs `_connection.StartAsync()` and then `InvokeAsync("AddClientList", devices)` until both succeed, with nothing between attempts. This causes two problems. First, a hub that is down gets hammered, and the log fills with "Bağlanma denemesi" entries. Second, if the start succeeds but the registration throws, the next pass calls `StartAsync` on a connection that is no longer Disconnected. That call probably throws too, so the registration is never retried. I'll guard the start with `State == HubConnectionState.Disconnected` and wait 3 seconds in the catch before the next attempt. A failed registration is then retried on the live connection.

The heartbeat has the same ordering bug. `PingAsync` invokes `IsAlive` first and only afterwards checks `State` to choose between "Lime" and restarting. On a disconnected connection the invoke throws, control goes to the catch, and the restart branch is never reached. Moving the `IsAlive` call inside the Connected branch makes the state check the real decision point.

`StopConnect` only logs a message and calls `StopAsync`. The heartbeat timer keeps firing, and the `Closed` handler is still attached. An intentional shutdown can therefore probably look like a drop and bring the connection back. I'll stop `_heartbeatTimer` and detach `Connection_Closed` before stopping. Since `StartAsync` builds a new connection and timer and attaches the handler again, a later start still gets automatic restarts. While I'm here, `GetSingleOrder` and `GetOrderList` become `async Task` instead of `async void`, so their exceptions can be observed by callers. Their call sites still need a look to make sure they await or otherwise handle the returned task.

The test should connect, wait for "Lime", call `StopConnect`, and then call `PingAsync` by hand twice. It should then assert that `StatusColor` is "Lime" again. That shows the heartbeat itself restarts a disconnected connection rather than throwing.